In the turntable bridge panel, the half-turn time boxes and the step boxes cover different ranges. Some times can be typed that have no matching step, and the largest steps have no time the boxes accept. Entering such a value, or letting the slow and low times be scaled up from the fast time, can push a box past its limits instead of holding it at the end. The pairs should stay consistent, with out-of-range input held at the nearest end. The panel should also stop reacting to command-station property changes once it is disposed.

The time and step boxes are linked by StepFromTime and TimeFromStep. The doc example, 35 giving 180 / 700, means step is 9 divided by time, so time is 9 divided by step. The step boxes run from 0.0625 to 180. The three time boxes, Rotate180in, Rotate180inSlow and Rotate180inLow, are set in the designer to run from 0.0625 to 180. That is the step range copied over, not the range the formula gives. A time of 180 maps to a step of 0.05, below the step box's minimum. A step of 150 maps to a time of 0.06, below the time box's minimum. NumericUpDown rejects an out-of-range Value assignment instead of clamping it, so any of these cross-writes can fail.

The fix that follows from the formula is to set the time boxes to the image of the step range. That is 9 / 180 = 0.05 at the low end and 9 / 0.0625 = 144 at the high end. Then every step the step box allows has a time the time box allows, and the reverse. When the user types a time past 144, the box's own validation holds it at 144, and the step becomes exactly 0.0625. I considered clamping in the handlers and leaving the designer ranges alone. But the boxes would still invite values that cannot be shown on the other side, so the ranges themselves are what is wrong. I'll note the new bounds in the StepFromTime doc comment so the link is written down.

The second failure is in the Rotate180in handler. It writes the slow and low times as the fast time scaled by BridgeMotorFastSpeed over the slow or low speed. With speeds 100 and 50 that doubles the fast time, so a fast time above 72 lands past 144. I'll wrap both writes in Math.Min with the target box's Maximum. Then a long fast time saturates the slow and low boxes, and those writes still fire their own handlers and update StepSlow and StepLow. I only clamp the top end. The slow and low speeds are probably no faster than the fast speed, which would keep the ratio at least 1 and the product no smaller than the fast time, which is already at or above 0.05. That assumption about the speeds still needs a check.

Separately, Dispose calls base.Dispose without ever detaching Instance_PropertyChanged from CommandStation.Instance.PropertyChanged. Because CommandStation.Instance is a singleton, it keeps the disposed control reachable and keeps calling into it. I'll unsubscribe when disposing is true, next to the components cleanup, and do the same in the sibling control that subscribes the same way.

Edge cases. Decimal rounding: the boxes show one decimal place, but Value keeps the exact figure, so a step of 150 leaves Rotate180in at 0.06 even though it displays as 0.1. A time at the new minimum of 0.05 maps to step 180, exactly the step box's maximum, so the round trip is exact at both ends. A saved configuration with a time between 144 and 180 would now be out of range for the box. Whether loading goes through the step values or the times probably decides whether that matters, and it needs a look.

A UI test should type 150 into Rotate180in and then 150 into Step, committing each by moving focus. It should then assert that RotationStep is 150, that RotationStepSlow and RotationStepLow are both 0.0625 from the saturated slow and low times, and that Rotate180in reads 0.06. That pins the clamping at both ends of each pair and the capped scaling.